The futures small-window grid misbehaves when it is unloaded and loaded again. The subscription to the popup manager's close event is an anonymous lambda that is never removed, so it keeps the widget alive after unload. Auto-scrolling does not resume on reload even when the scrolling setting is on. An error in the hover handler can also leave a popup stuck open. The grid should release its subscriptions and timer on unload, resume scrolling on reload when configured, and close the popup after a failure.

Right now the constructor attaches an anonymous lambda to SmallWindowPopupManager.Instance.PopupClosed that clears _preDataGridCell. A lambda cannot be detached, and the manager is a singleton, so every widget instance stays referenced for as long as the manager lives. I will turn the body into a named OnPopupClosed method so it can be removed. The Unloaded handler detaches it and stops the wheel timer. On Loaded, I detach and then reattach. That keeps a single subscription across repeated Loaded events, and it also covers the constructor's subscription. In the mini-simple mode (IsFuturesSmallWindowMiniSimple), I read ConfigureKeys.Scolling from SmallWindowConfig with a default of "true". If the value parses as true, I call StartWheelTimer, so scrolling resumes after a reload. A value that does not parse leaves the timer off. I still need to confirm that StartWheelTimer and StopWheelTimer are safe to call repeatedly.

The catch block that handles the hover and popup path is currently empty. When an exception occurs there, a half-shown popup can stay on screen. I will make it call ClosePopup instead, which raises PopupClosed and clears the cached cell. Tests should cover four things: after unload, raising PopupClosed does not touch the widget; after load, unload and load again, the handler runs exactly once; the timer starts only when the setting is true in mini-simple mode; and an exception in the handler closes the popup.